Every dialog in the program (the YD0431 settings screen, the calendar, the grid lists, the password prompt) repeats the same block that sets its title, fixed border, centring, missing max/min boxes, taskbar hiding and font. The dialogs should share one common look, so that changing it means editing a single place rather than every form.

Today the constructor of frmYD0431_設定 fills a With Me block by hand. It sets Text to "YD0431 画面設定", FormBorderStyle to FixedDialog, StartPosition to CenterScreen, MaximizeBox and MinimizeBox to False, ShowInTaskbar to False, ClientSize to 1000×240 and Font to ＭＳ ゴシック 11.25. mFrmMCalender, frmGridList and FrmPassWard carry the same lines with only the title and size differing. I'm moving the shared part into one helper in modYD0431 that takes the form and its title. I'm not using a base dialog class: frmGridList is already a MustInherit base, and a plain module call fits the existing sub* helpers.

Size stays out of the helper because each form sizes itself differently. Most use ClientSize, but frmGridList sets Size. So every form sets its own size right after the call. Order matters only in that the font is now set before the size, where today it is set after it. A check should confirm that each dialog still opens centred, fixed and with the same title, font and dimensions as before.